The APC sample's names don't say what anything is. The callback delegate type that gets passed to RegisterApcFunc is just called "dele". The variable passed into IntInstall is called wIsrStatus, which reads like a status coming back from the call, not a value going into it. Anyone reading or copying the sample has to guess at both. Please rename them so they describe their roles. Behaviour should stay exactly the same.

Right now Form1 keeps a field of type EventAPC2.dele. In Form1_Load it builds that field from MyApcFunction, and the comment says the field is there to keep the delegate reachable for as long as the form lives. In btnActive_Click, wIsrStatus is set to 0 and passed straight into PISODIO.IntInstall as an input, next to the board and the event handle. So the name sounds like a status result when the code uses it as the interrupt source selector. "dele" only tells you it is some delegate. I'll rename the delegate type to ApcCallback inside EventAPC2, along with the RegisterApcFunc P/Invoke signature. The local becomes wInterruptSource. This is a pure rename. I'm not adding a wrapper or an alias type, because the delegate's signature and its lifetime handling stay as they are.

The form file and the interop class have to change together, or the build breaks. Any other uses of "dele" in the project still need a search. The marshalled delegate signature stays (int Param), so the native side is unaffected. The main thing to check is that the project compiles. A manual run should confirm that registering the APC and installing the interrupt still report OK.